Several detail-view activities repeat a wasteful pattern. They create an object or a throwaway View only to overwrite it on the next line. They also copy an API result into a second variable that adds nothing. This is noise. It allocates objects for no reason, including an extra Android View per dialog open, and it makes the screens harder to read and keep consistent. We want these spots tidied: each variable is set once from its real source, with no change to what the screens display or how failures are handled.

In this activity there are four places where a value is created and then thrown away. The detail loader builds a new T_MAS_DIGITAL_MEDIA_SERVICES and then immediately replaces it with ElectronicsViewList[0]. strOpenHrs starts as an empty string and is then reassigned from objadtxt.castconvert. In the online-enquiry handler and the share handler, the code builds a new View(this) and then overwrites it with LayoutInflater.Inflate of the mailBox or shareDialog layout. The menu loader puts the API result in `result`, then copies it into `tmp`, and only `tmp` is used after that. None of these first values is ever read, so the pattern is pure overhead. The View constructions are the costly part, because a real Android view object gets allocated on every click.

The fix is to initialize each variable straight from its real source. I merge declaration and assignment for tmr, strOpenHrs, layout and shareLayout. For the API result I declare a single variable and assign it inside both the try and the catch, so the alias line goes away. I keep the name `tmp` because the loop below (`tmp.Count()` and presumably indexing) already uses it. Renaming the loop would be churn without benefit. I considered switching to `var` to match other activities in the project. I'm keeping explicit types here because this file already uses them, and the goal is removing dead assignments, not changing style.

Some behaviour has to stay exactly the same. ElectronicsViewList[0] still throws if the list is empty; the old code would have thrown at the same indexing step, so nothing changes there. In the catch path, the menu variable must still fall back to Enumerable.Empty so the loop runs zero times; C# definite-assignment rules make sure both branches assign it. The inflater calls pass null as the root, as before, so layout parameters behave the same. strOpenHrs still goes through stripTags before txtOpenHrs is set.

The same pattern shows up in the sibling activities: the electronics, fine-dining and furniture views, and likely others. Each builds an entity or View and then overwrites it, and each aliases its InvokeApiAsync result. I'll apply the same cleanup in each one, following that file's own style (`var` in some, explicit types in others). I'll leave each one's error handling alone. One logs and falls back to empty, one removes the sample-menu row and returns, and the rest fall back silently. The furniture view also has a redundant `as IEnumerable<...>` cast that goes away once the result is assigned to the final name directly. I still need to search the remaining activities for the same shapes.

There is no new logic to test, so the checks are regression checks. For a known content ID and type, the detail screen should show the same name, website, location and opening hours. The enquiry and share dialogs should open with their layouts and buttons wired up. When the API call fails, the menu list should end up empty without a crash. A build with warnings enabled should also stop reporting the unused first assignments.